The method that reads the motherboard model from WMI (Win32_BaseBoard) never releases its searcher, the result collection, or each board object. Repeated calls leave WMI handles open in the long-running controller. These objects should be freed every time the model is read.

Right now the method creates a ManagementObjectSearcher that is never disposed. It calls searcher.Get() inline in the foreach, so the returned ManagementObjectCollection is never held and never disposed. Each ManagementObject in the loop is also left alive. All three wrap COM/WMI resources, and in a process that keeps running those resources pile up. I'll put using declarations on the searcher and on the collection, which means keeping the collection in a local. Inside the loop I'll dispose each wmi object once its model string has been read. Because several boards mean the last one wins, the loop has to run in full. A using block around the body wouldn't fit this shape as well as a plain Dispose at the end.

One edge case stays: when the Substring(0, 10) call throws on a short option, the Dispose call for that wmi object is skipped. The using declarations still clean up the collection and the searcher. The return value and the choice between index 1 and index 0 stay as they are. A test can only check that the model string comes out the same as before, because the disposal itself can't easily be observed.